When a sales bill is in GST-inclusive mode, the taxable amount shown in Taxable_txt is lower than it should be: the extra ("other") discount gets subtracted a second time. Taxable_txt should match the final taxable value so bills and tax summaries are correct.

In the inclusive branch, FinalTaxable_txt is set to TotalFin_txt minus the SGST, CGST and IGST totals. Taxable_txt is then set to FinalTaxable_txt minus OtherDis_txt. The net gross in TotalFin_txt already has the extra discount taken off, so subtracting OtherDis_txt again counts it twice. The taxable figure comes out short by exactly the other-discount amount. When OtherDis_txt is zero the two fields match, which is probably why the error is easy to miss.

The fix is to make Taxable_txt take the same value as FinalTaxable_txt in inclusive mode. I leave the exclusive branch alone. The same subtraction also exists in another sales form, so I fix both places together to keep them consistent. A test should enter a nonzero other discount in inclusive mode and check that Taxable_txt equals FinalTaxable_txt and is not reduced by the discount a second time.